A refresh callback queued on the thread pool installs a dispatcher synchronization context on that pool thread and leaves it there. Later work that happens to run on the same pool thread then sees a UI context it never asked for. The refresh should still reach the UI thread without changing the pool thread's state.

Right now the WaitCallback runs on a pool thread. It calls SynchronizationContext.SetSynchronizationContext with a new DispatcherSynchronizationContext built from Application.Current.Dispatcher. It then reads SynchronizationContext.Current back and calls Post on it. The comment says the goal is only to get the Post onto the UI thread. The catch is that SetSynchronizationContext changes the thread's current context, and nothing puts it back. So a pool thread that handles this callback keeps the dispatcher context for whatever runs on it next. That later code could capture it, for example through an await, and marshal onto the UI thread without meaning to.

I don't need the ambient context at all. I can build the DispatcherSynchronizationContext and call Post on that instance directly. I'm not choosing a save-and-restore pattern around SetSynchronizationContext, because it adds noise and gives nothing here. The posted delegate still runs on the UI thread, and its unloaded-page check still happens when it runs. I'll reword the comment to say we post through the context. A test should check that SynchronizationContext.Current on the pool thread is unchanged after the callback, and that the refresh still runs on the dispatcher thread.